The crib-properties test for user PPCOUNT chooses its cycle count class by taking the smallest CycleCountClassNo. That number depends on whatever classes other tests or the seed data have left in the shared database, so the crib 0 settings row can end up tied to a different class from run to run. The class should be picked by a stable key so the test behaves the same every time.

Right now the test inserts class 46 'PPA' only if CycleCountClass is empty. It then reads MIN(CycleCountClassNo) and uses that value as @0 when it inserts, only if missing, a CycleCountSettings row for Crib 0. If the table already has rows, the minimum number is whichever one happened to be created first or with the lowest key. That probably depends on the test order and on the seed data. The related test in the other file is also moving off shared data, from crib 1 to its own crib 814, so isolating shared state seems to be the theme.

I'll select CycleCountClassNo ordered by CycleCountClassID with LIMIT 1. That orders by the readable identifier rather than the surrogate number. I'm keeping MySQL-style syntax, which matches the FROM DUAL already used here. One edge case is two classes with the same ID; the order between them would then be ambiguous, and I should probably check whether CycleCountClassID is unique. The assertions that follow should still hold whichever class is picked. It is worth checking whether they depend on a specific class name.